The view model cannot represent several view-level settings that the data defines. A view has no maximum UI width and no flags for being pre-generated, dynamic, post-login, having an app bar or app menu, requiring login, or being active. It also has no background image URL. The view interface and its implementation should carry these settings as observable properties, like the other settings they expose. The file should also build against the enum members as they are now spelled, with `Empty` rather than `EMPTY`, and drop `using` directives it no longer needs.

Today the view model in `talretra.cs.core.net.Models` exposes settings like `IsInitialView` through a backing field and a setter that calls `SetProperty`, so changes raise notifications. That is all it carries. A maximum width, the various availability and access flags, an active flag, and a background image URL all have nowhere to live. The interface the model implements declares `IsInitialView` and its siblings but none of these, so consumers coded against the interface cannot reach them either.

I am adding `CsUiMaxWidthEnum` (typed as `CsEnums.CsUiMaxWidthEnum`), `IsPreGeneratedView`, `IsDynamicView`, `IsPostLoginView`, `IsAppBarAvailable`, `IsAppMenuAvailable`, `IsLoginRequiredToAccess`, `IsActive` and `AppViewBackgroundImageUrl`. Each gets the same field-plus-`SetProperty` shape the region already uses. The interface gets matching get/set members.

I could use auto-properties, which would be shorter. I won't, because every other property in this region routes through `SetProperty`, and bindings probably rely on the change notifications. The sibling models follow the same pattern: the view section, the section aspect and the section action each gain `IsActive` this way, and the view section and section aspect gain related fields too.

Defaults follow C#: the flags start as false, the string as null, and the enum as its zero value. I have not checked what that zero value is for `CsUiMaxWidthEnum`; it needs a look so that an unset width behaves sensibly. A default of false for `IsActive` and `IsLoginRequiredToAccess` matters. Any code that filters on them will treat an unpopulated view as inactive and public. I should check whether the row-parsing methods in this file populate these new properties. If they don't, the values stay at their defaults until something sets them.

Elsewhere in the codebase the enum members are now spelled `Empty` instead of `EMPTY`. So the two places here that initialise `localPersistenceCsDatabaseEnum` to `CsDatabaseEnum.EMPTY` must switch to `CsDatabaseEnum.Empty`, or the file will not compile. That is a rename only, and the local stays at the empty value. I am also dropping the `using` directives for `Models.DataManager` and `Enums.ConversionsHelper`, which this file no longer needs, mirroring the import cleanup in the related files. I need to confirm nothing left in the file depends on them. Every other implementer of the interface must add the nine new members too, and any mapping or persistence code that copies view settings probably needs extending.

A test should set each new property on a view model and assert two things: the value reads back, and a property-changed notification fires once for that property name. It should also confirm that a freshly constructed view has the expected defaults, for example `IsActive` false and `AppViewBackgroundImageUrl` null. Finally, one test should build a view from a row that lacks the persistence-database column and check that the database value remains `Empty`.